When a saved game is loaded, flamethrower and bubble gun towers always come back at level 1, whatever level they were saved at. Other tower kinds restore their saved level. Loading should restore these two at their saved level too, so upgrades players paid for aren't lost.

The lookup that maps a saved tile's build name and level to a prefab indexes per-level arrays on BuildScript for turrets, missiles, freezers and superturrets. For "FlameThrower" it returns BuildScript.FlameThrower no matter the level. Anything else falls through to BuildScript.Bubblegun, also ignoring the level. Those two fields are single prefabs, not per-level arrays. So a level 2 or 3 flamethrower or bubble gun reloads as its base prefab.

Rather than add new arrays to the build script, I'll start from the base prefab and follow TowerUpgrade.NextUpgrade once for each level above 1. The prefab setup links each level to the next and points the top level at itself, so overshooting stays on the top prefab instead of hitting null. Level 1, or anything below it, returns the base prefab. The fall-through default to Bubblegun is kept. A test should load a saved level 3 flamethrower and a level 2 bubble gun and check that the returned prefabs are the matching levels in the upgrade chain.